Asking a weapon's data for its total upgrade level throws a null reference when its upgrade levels were never read, or were assigned something other than UpgradesLevels. It should give the total from the levels the Upgrades getter builds. The comments also misdescribe the starting levels.

The total getter reads _upgradeLevels.Total directly. But _upgradeLevels stays null until the Upgrades getter lazily fills it, and the setter nulls it for any value that is not an UpgradesLevels. So the total crashes in exactly the cases the lazy rebuild exists for. I'll route the getter through the Upgrades property and cast the result. That reuses the existing rebuild rather than copying the null check into a second place, and keeps a single path that creates levels. While here, the comments in the setter and in CreateUpgradeLevels claim every part starts at its full count. Probably the counts passed in act as caps and levels start at 0; I'll confirm that in UpgradesLevels and reword both comments.

A test should read the total on fresh data without touching Upgrades first. It should also read it after assigning a non-UpgradesLevels value, and expect no exception both times.